Business classes read and write their stored fields through many different base-class helpers: typed ones like GetString, GetBoolean and GetDateTime, untyped GetValue/SetValue, caller-inferred GetProperty/SetProperty, and special string-form readers like GetStringValue and GetCodeValue. ProductCategory is one of the classes using its own variant. We want every business class, ProductCategory included, to use one consistent way to read and write fields. That makes the classes easier to read and review, and lets the older helpers eventually be retired. The properties' types and behaviour should stay the same.

In ProductCategory every property getter calls GetProperty(Of T)() with no key, and every setter calls SetProperty(value). This covers ProductCategoryId, ProductId, Category and ResourceId, plus the read-only audit fields (AddedBy, AddedOn, ChangedBy, ChangedOn, ConcurrencyId), SubCategories, Product and ResourceInfo. Since no name is passed, the base class probably works out the field key from the calling member name. Other business classes use different helpers for the same job. The task is to move this class onto the shared Getter/Setter pair that those classes are also being moved to.

For the getters I plan to use Getter(Of T)() with no argument and keep the same type parameters. That keeps the reads as short as they are now. It only works if Getter has an overload that infers the key from the caller the way GetProperty apparently does, and I still need to check that. For the setters I plan to pass the key explicitly, as in Setter("ProductCategoryId", value), Setter("ProductId", value), Setter("Category", value) and Setter("ResourceId", value). That matches the name-plus-value form the other classes use. The cost is that each key string now has to match its property name by hand, so a later rename could get out of step with it. Each literal has to match exactly what the getter side resolves to, or a write would land under a different key than the read.

I am leaving the other members alone, including the Subsystem property, whose body I don't plan to rewrite here. I also want to confirm that the generic Getter returns the type's default for Int64, Date and the interface types the same way GetProperty did when a field is unset. Otherwise, for example, a fresh object could report a different AddedOn or ConcurrencyId. Once all classes are moved, GetProperty and SetProperty may have no callers left. Whether to remove them is a separate decision.

A test should create a ProductCategory and set ProductCategoryId, ProductId, Category and ResourceId. It should then read each back and check the values round-trip, which shows the explicit setter keys line up with the inferred getter keys. It should also load an instance from stored data and check that the read-only audit fields, SubCategories, Product and ResourceInfo come back as before. Finally it should check that an untouched instance returns the same defaults as it did previously.